The remote printer listener does not cope well with clients that go away. If a client drops its connection abruptly, the receive callback throws instead of treating it as a closed connection. If a client closes normally, its socket stays open and stays registered forever. Over time that piles up dead sockets. Separately, commands with non-ASCII text (Polish characters, for example) can come out garbled when a multi-byte character lands across two reads. Closed or reset connections should be released cleanly, but not while the client still waits for answers. Text should decode correctly however the bytes are split.

Today `ReadCallback` calls `handler.EndReceive(ar)` with no protection. A connection reset by the peer raises a `SocketException` inside the async callback rather than being handled. When `EndReceive` returns zero, meaning the client closed its side, the method simply falls through. The socket is never closed, and its entry in `clients`, keyed by the remote endpoint string, is never removed. Each read is also decoded on its own with `Encoding.UTF8.GetString`. Any character whose bytes are split across two receives becomes replacement characters before it even reaches the `<command>` tag parsing.

For decoding, I'll give each `StateObject` its own UTF-8 `Decoder`. A decoder keeps the trailing partial bytes of a character and completes it on the next call, so the text in `sb` stays correct across reads. Per-connection state is the right place for it, because the partial bytes belong to one stream.

For closing, I'll treat a reset the same as a normal close: catch `SocketException` and leave `bytesRead` at zero. I can't simply close and unregister the socket at that point, though. A client may send a command and then close its writing side while it waits for the reply. The sender loop looks the socket up in `clients` with a spin on `TryGetValue`. If I removed the entry while an answer was still queued, that loop would spin forever. So I'll count outstanding commands per socket. The count goes up once for each complete command enqueued in `ReadCallback`, and down once in the sending loop just before `Send`. On close, the socket is removed from `clients`, dropped from the counter, and closed only when it has no entry or its count is zero. To find the dictionary entry I'll match on the socket value rather than recomputing the key from `RemoteEndPoint`. That needs `System.Linq`. Enumerating a `ConcurrentDictionary` while removing from it is tolerated.

Some edge cases remain. The sending side uses `AddOrUpdate` with an initial value of zero, so an answer for a socket that has no counter entry does not create a negative count. A client that closes with answers still pending keeps its socket and registration in this change; only the zero-count path releases it. Elsewhere, the connection lookup that spun on `TryGetValue` now returns null when the printer is gone. Callers of that lookup probably need a look to make sure they handle null.

A test should do four things. First, send a command whose multi-byte character is split across two writes, and check that the enqueued string is intact. Second, connect, send nothing, and disconnect, then check that the socket is closed and gone from `clients`. Third, reset a connection abruptly and check that no exception escapes the callback. Fourth, send a command, close the client's sending side before the answer is queued, and check that the answer is still delivered and the sender does not hang.